The code still uses the old RaldaVo root namespace, both in its namespace declarations and in its using directives, while the product is now SpinFire. Every namespace should sit under the SpinFire root so the projects share one consistent name and build against each other.

This file links a client window and its GraphicsModel to the 3D mouse driver. It declares RaldaVo.Graphics.Models.Devices and imports RaldaVo.Controls.PInvoke, a static import of RaldaVo.Controls.PInvoke.NativeMethodsClient, and RaldaVo.Graphics.Models.Views. Those projects are moving to the SpinFire root, so these references have to follow them or the file stops resolving. The change is a straight prefix swap, and the sub-namespace paths stay the same. I keep namespace and folder structure as they are rather than adding aliases or shims, which would only keep the old name alive.

The static using matters because the calls into NativeMethodsClient are written without a type name, so that import has to be renamed too. Every other file goes the same way. That includes fully qualified uses such as RaldaVo.Common.Properties.Settings.Default and aliases such as MessageBox. XAML, reflection strings and serialized type names still need a search. A full solution build is the real test, along with a grep that finds no RaldaVo left.